In CinematicIntroView.JumpToGameplay, the local variable for the layer that holds the intro view is named theatreLayer. It actually refers to the cinematic intro's layer, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

JumpToGameplay finds the CinematicIntroView through UIViewManager.Instance.FindView and asks GetViewLayerWithView for the layer that contains it. It then marks the FTUEManager as not running, switches to the gameplay music, deactivates that layer's gameObject and activates the gameplay cameras. The variable name theatreLayer suggests a different screen, but the value is simply the layer hosting the intro view. Someone reading SetActive(false) could think a theatre UI is being hidden. Renaming it to introLayer makes the intent clear.

The variable is local to this method, so the rename touches only its declaration and the single SetActive call. The order of calls and their arguments stay exactly the same. This is part of a wider naming cleanup; elsewhere a levelProgress local that holds a level index becomes levelIndex. There is no runtime change to test. A compile and a quick run of the intro skip, checking that the layer still hides and gameplay starts, are enough.